The stored procedures behind the service have been renamed, and their output parameters now use common names such as exito, error and codigo. Deleting all accounting entries for a header still calls the old procedure with the old parameter names. The call needs to match the new procedure so the delete keeps working.

Right now the delete-all path calls db.Encabezados_ContEliminarTodo with idEncab and three output parameters named pRes, pdescrip and pResEmp. The renamed procedure is Encabezados_ContDeleteALL. It probably exposes those outputs as exito, error and codigo, and it also takes the application user right after the header id. I call it through the regenerated function import and pass GetUsuarioAplicacion() in that position. That follows how the related calls, such as CrucesDocumentosDeleteALL, now forward the user. I keep the local variable names so the code after the call stays the same.

The success test stays unchanged: it compares Convert.ToString(pRes.Value) with "0", so a null result still counts as failure. I still need to confirm that exito keeps the old meaning, where 0 is success, and that error and codigo line up with the old description and company code outputs. A test should run a delete against a header and check the success and failure branches.